In the puzzle UI manager, the grid size for each picture sits in two locals called i and j. Nothing in the names says which is the row count and which is the column count. The comment describes the sizes as "4 by 5", but the code never ties either number to a direction. Anyone adjusting a picture's grid has to find GenerateColliders and read it to know which value means what. The code should say this plainly. Every picture must keep exactly the grid it gets today.

Right now the method starts both locals at 1, so the grid is 1 by 1 unless a case matches. A switch on numberOfImage then sets them for pictures 0 through 15, in pairs that share a size: 2×2, 2×3, 2×4, 4×4, 4×5, 5×5, 5×6 and 6×6. Any other value falls to default and keeps 1 by 1. After the switch, the method passes i, j and numberOfImage to puzzleGameManager.GenerateColliders and then calls ScramblePosition. The logic works. The only problem is that i and j read like loop counters and say nothing about what they hold.

I will rename them to rows and columns and leave every value, the switch structure and the call order as they are. The renaming assumes GenerateColliders takes the row count first. Before I commit to those names I still need to check its parameters. If it actually takes columns first, the new names would mislead readers more than i and j do. I'm not folding the pairs of cases together or moving the sizes into a table. That would be a separate structural change, and this should stay a pure rename with no chance of changing any picture's grid.

Nothing outside this method should need to change, because both names are local. A test should record, for each numberOfImage from 0 to 15 plus one value outside that range, the two counts handed to GenerateColliders. It should then confirm those counts match what the method passes today, including the 1 by 1 default.